When a contract's person side has a name longer than 50 characters, the company name gets cut to 50 characters for real persons instead of legal entities. Non-real persons, the ones that carry a company name, should be the ones truncated, so their data fits the export limit.

In both places where the export handles a contract's person side, first through `x.Contract` and then through `x.ContractObj`, the code enters a block when `PersonSide?.Name.Length > 50`. Inside, it trims `CompanyName` with `MaxLen(50)` only when `PersonType == EPersonType.Real`. That condition is backwards. A real person probably has no meaningful company name, so the trim does nothing useful for them. Legal entities, which do carry a company name, skip the trim entirely and keep an overlong value.

The fix is to flip the comparison to `!=` in both spots and leave the rest alone. I keep the null-conditional and the `?? ""` fallback. If `CompanyName` is null for an entity, the `?.` guards only `PersonSide`, so the result depends on what `MaxLen` does with a null string. What happens for real persons when the condition is false still needs a look. Tests should check that a non-real person with a long name ends up with `CompanyName` of at most 50 characters, and that a real person's `CompanyName` is not changed, through both paths.